A patient record can hold several discharge-against-medical-advice commitment sheets, added one after another. Their "Danh sách" list should show every copy reliably, in the same way as the other multi-copy sheets, so that choosing a line opens that copy.

Today GetMedicalRecord_GiayCamKet_RaVienKhongTheoChiDinhs_PatientRecord builds its own query through RecordDB.GetList with a hand-written "PatientRecordID = @0" condition. That gives no ordering, and it may differ from however the other sheets that allow several copies are fetched. So this sheet's "Danh sách" list can behave differently from its siblings. I would rather not patch in an ORDER BY here by hand. Instead I want to route it through SheetPresenter<T>.List, passing the column name and the ID. That way the lookup rule lives in one place and this sheet follows whatever the shared path does, probably including ordering. I still need to check what List actually does before relying on it.

The connection, transaction and patientRecordID parameters stay the same, so callers are unaffected. Other sheets with a hand-written GetList call probably need the same treatment. A test should add several copies to one record and open each screen's "Danh sách" through the modal list. It should confirm there is one line per copy, and that selecting each line shows that copy's sheet once its background workers go idle.